The accessors on this data contract class (middle name, professional suffix and title, marital status, birth date, mobile number, and the Microsoft Defender Azure Blob flag) take a value plus a flag that defaults to "use current value". A call that passes only a value therefore reads the stored field and silently drops the argument, so code that tries to set a field leaves it unchanged. Callers should get the usual parm behaviour: no argument reads the field, one argument sets it. Explicit two-argument calls and subclass overrides must keep working. The same fix is needed on the other contract classes.

Each accessor here has the form parmX(value, bool _useCurrentValue = true). When the flag is true, the method copies the stored field into the result and ignores the argument. The comments on atm and parmBirthDate say this outright: the default is true, so a call that passes only a value returns the stored value. There is also no way to read without passing a placeholder value, because the first parameter has no default. So a one-argument call, which looks like a setter, is really a read, and that is the cause of the lost writes.

I could flip the default to false. That would turn one-argument calls into writes, but reads would still need a dummy value. It would also change the signature of a virtual method that subclasses may override, and it would quietly change any existing call that relies on the default. I would rather add two thin overloads per accessor. A parameterless one calls the full method with default(T) and true, so it reads. A one-argument one calls it with the value and false, so it writes. C# prefers the exact-arity overload over filling an optional parameter, so existing one-argument call sites will bind to the new overload and start writing. That is the intended fix, but it is a behaviour change, and I want to check callers that passed one argument while expecting a read. Explicit two-argument calls still bind to the original method.

The overloads forward through this.parmX(..., bool). Because that target stays virtual for every accessor except atm, which is not virtual, any override in a subclass is still dispatched. The overloads themselves are non-virtual, which is fine. For the value types the default is whatever default(T) gives: default(Date), default(HcmPersonMaritalStatus) and default(NoYes). Since the read path throws the argument away, it does not matter what that default is. I also want to look at attribute placement. DataMemberAttribute is written in brackets directly above the method it decorates. If I insert the overloads right under those brackets, the attribute lands on the parameterless overload instead of the virtual method, so I need to confirm the data contract serializer still picks up the right member. The odd name atm for the middle-name accessor is unclear to me, but I give it the same treatment so it stays consistent.

The same pattern has to go onto the other contract classes too, including the person-dependent contract, the projects contract and the permission contract. Their accessors share the read-by-default flag, and callers there hit the same trap.

Tests should pin down several things. A one-argument call followed by a parameterless call returns the written value. For the string accessors, allow for whatever truncation the write path applies. A parameterless call on a fresh object returns the stored field. Explicit calls with true and with false behave exactly as before. A subclass override of the virtual accessor is reached through both new overloads. Serialization under names like personalSuffix, personalTitle, maritalStatus, birthDate, mobileNo and MicrosoftDefenderAzureBlob should still round-trip.